Textured surfaces come out wrong in two ways. The last texture run always drops its final triangle, so a small hole shows up at the end of every textured mesh. On systems where texturing is not supported, the textured draw path still runs instead of falling back to plain untextured drawing. Every triangle should render, and surfaces should still draw without textures when textures are unavailable.

In the per-texture loop, the triangle count for each run is the difference between consecutive TextureOffsets entries. For the last run it is Triangles.Length minus 1 minus the last offset. With 100 triangles and offsets {0, 40}, the comment even states the runs as 40 and 59, so the last triangle is never passed to DrawElements. The intended rule is that each run ends where the next begins and the last run ends at the array end. So the last count should be Triangles.Length minus the last offset, giving 40 and 60. I also update the comment so it no longer describes the old off-by-one as intended. The byte-offset calculation, offset times Marshal.SizeOf(ObjTriangle), and the tc * 3 index count are correct and stay as they are.

Separately, DrawAllTriangles goes straight into the client-array texture path: it pushes client attribs and enables the vertex array regardless of _SupportsTextures. When textures aren't supported, the right move is to call DrawTriangles(false) and return early, before any client state is pushed, so nothing needs popping. This is cleaner than guarding each bind inside the loop, because the untextured path already exists. To test this, take a mesh with 100 triangles and offsets {0, 40} and check that the DrawElements counts are 120 and 180 indices. Include a single-offset case where the whole array is drawn. Also check that with textures unsupported, only the untextured path runs.